The kiosk public-mode page misbehaves when mannequin connections drop and when reservations refresh. A disconnect for a device that isn't in the evaluation list, or an entry with no device yet, throws instead of being ignored. The connection-lost status update crashes on a bad cast of the main page. Reservation end times, and updated reservations, show UTC while new start times show local time. Newly built reservation entries are disposed while still in use. Disconnects should be handled quietly for unknown devices, and all reservation times should display consistently in local time.

In the "ConnectionLost" branch the code checks only that AXIUIService.MainPage is not null. It then casts the same object to PELTAVIAContentPage to reach PELTAVIAMessageServices, and to NavigationPage to read CurrentPage. A single object is very unlikely to be both. Whenever the main page is a NavigationPage, the first cast throws. I want to test the main page as a NavigationPage, test its CurrentPage as a PELTAVIAContentPage, and call ChangeConnectionStatus on that current page. If either test fails, the status update is skipped and WriteReservationInfo still runs.

Both disconnect paths look up the item with CPREvalltems.Where(...) and then call First(). The first path checks `found is not null`, but that check means nothing: Where never returns null, so an empty result still throws on First(). ConnectionCall(found.First()) also sits outside the guard. The second path, which compares ConnectionId against ConnectedDevice, has no guard at all. The predicate also reads s.Device.Id on every item, so an entry whose Device isn't set yet throws a null reference. That error is hidden behind the CS8604 pragma and the catch block.

I'll use FirstOrDefault with s.Device?.Id, so entries without a device simply don't match. DisconnecStates, the spoken announcement and ConnectionCall then run only when a match exists. I could switch to Any() followed by First(), but that walks the list twice and keeps the null-device crash. I'm also deliberate about the announcement in the second path. If nothing matched, announcing "마네킹과 통신이 끊어졌습니다." would tell the user about a mannequin the page doesn't track, so it belongs inside the guard too.

The EvalUserViewModel instances are declared with `using`, so they are disposed when the enclosing block ends. These objects are probably added to a collection the UI keeps showing afterward, which means the kiosk holds disposed view models. Whatever Dispose tears down, such as subscriptions or resources, is gone while the item is still displayed. Dropping `using` in both construction sites ties their lifetime to whoever owns the collection. That is the correct owner, but I should check whether something disposes items when they are removed, so they don't leak.

The reservation times are inconsistent. When a view model is created, ReservationStartTime is converted from UTC to local, and so is the Guid text, but ReservationEndTime is copied raw. When an existing entry ("search") is updated, both times are copied raw. An updated reservation therefore shifts by the UTC offset against a fresh one. I'll convert the end time on creation and both times on update the same way the start time is already converted. One edge case: TimeZoneInfo.ConvertTimeFromUtc throws if the DateTime's Kind is Local. The code already calls it on ReservationStartTime, so the data probably arrives as Utc or Unspecified. I'll still confirm that ReservationEndTime comes from the same source and has the same Kind.

Tests should check these cases. A disconnect for a device id that isn't in CPREvalltems should not throw, should not call ConnectionCall, and should not speak. An item with a null Device should be skipped without an exception. A real match should still get DisconnecStates("ConnectionLost") and ConnectionCall. "ConnectionLost" with a main page that is not a NavigationPage, or whose current page is not a PELTAVIAContentPage, should still reach WriteReservationInfo. A reservation processed once as new and once as an update should end with identical local start and end times. Built view models should not be disposed after construction.